In the JalroRo game's slot handling, the variable that holds the earlier piece in a slot has the vague name `tmpObj`. The name says nothing about its role, so the ya/iwa/bomb refund branches are harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

When a piece lands in an occupied slot, the code collects the slot's transforms with GetComponentsInChildren<Transform>(). The comment says children[0] is the slot itself and children[1] is the piece placed earlier. That element is stored in `tmpObj`, and three branches compare its name against "ya", "iwa" and "bomb". Each branch increments the matching count text and destroys the parent's first child. The name `tmpObj` hides this. A reader has to go back to the comment to learn that the checks are about the older piece being replaced and refunded.

I'm renaming it to `olderPiece` to match the comment's wording and changing all three references. Indexing, comparisons, counters and Destroy calls stay untouched, and the variable is local, so nothing else needs to change. A broader cleanup, such as merging the three near-identical branches, is tempting, but it would change structure, and this task is only about clarity. There is no new behaviour to test. At most, a check that replacing each piece type still increments its counter.